The control renders frames on a separate dispatcher through a VisualTarget. When a new frame arrives at a size that needs a fresh bitmap, the image does not appear or shows stale sizing until the control is resized. The new frame should show and fill the current size right away.

The image lives under a HostVisual/VisualTarget, and nothing lays out a tree there. Layout(Size) is the only place where image.Measure and image.Arrange run, so layout happens only when the control passes its size in. When the render callback creates a new WriteableBitmap, for example because the incoming width or height changed, it sets image.Source. But the image was last measured and arranged against the old source, or never, if the first frame came before the first layout. So the new bitmap is never given real bounds until the next resize.

I'll store the last size in a field inside Layout and lay out again with it right after assigning the new source, on the render thread where image lives. Re-measuring on every frame is wasted work, so I do it only when the bitmap is recreated. Before any Layout call the size field is the default Size, which is zero, so a re-layout in that case is harmless, and the real size arrives later anyway. I'd test that a frame at new dimensions renders without a resize.